The validation-checking method and the overloads that add a validation to several controls at once use local names that break the class's naming convention. The checking loop uses `cont` and `istniejOstrzezenia`, a Polish phrase that most maintainers cannot read, and its loop variable is called a "controller". The bulk `AddValidation` overloads name their loop variable with the `vrp` prefix, which the class keeps for parameters. Locals should follow the `vrl` convention and say what they hold, so the error-gating logic is easier to follow. Behaviour must not change.

The checking method first clears the provider. It then walks `vrcConnections` in the order the entries were added and calls `CheckAndSetError` on each, passing a flag that starts out true. When an entry reports an error, the method records that warnings exist. If that entry's `CanProvideError()` then returns false, the flag drops to false, so every later entry is told not to show its error. After that loop, each provider in `vrcAddionalErrorProviders` runs `CheckErrors()`. Its result only sets the "errors exist" flag if the flag is not already set. The method returns that flag. The logic is fine. The names are what makes it hard to read.

`cont` reads as "continue", but the loop never stops early. The flag only controls whether later entries may show their error, so a name like `vrlShowError` describes it correctly. `istniejOstrzezenia` means roughly "warnings exist". In English and with the local prefix it becomes `vrlErrorsShown`. The loop variable `vrlController` holds a per-control error entry, not a controller, so I'll call it `vrlControlError`. In the three `IEnumerable<Control>` overloads of `AddValidation`, the foreach variable is named `vrpControl`. That makes it look like a parameter when it is really a local, so it becomes `vrlControl`. Each loop still forwards to the single-control overload with the same remaining arguments.

I considered going further, for example folding the nested `if` in the additional-providers loop into one condition, or making the loop stop once the flag goes false. I'm choosing not to. Both change the shape of the code in the same edit as a rename, and stopping early would change behaviour, because later entries are still called with false and may act on that. The comment about order dependence stays as it is, since it still describes the code accurately.

I need to keep call order and arguments exactly as they are. `CheckErrors()` still runs on every additional provider even after an error is already recorded, because the call sits outside the guard, and that side effect must stay. The new names must not clash with any field or parameter in scope. `vrlShowError` and `vrlErrorsShown` probably don't, but I'll confirm in the class before building. The renames are local to these methods, so no other file needs to change.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the gating: put an entry whose `CanProvideError()` returns false ahead of another failing entry, and check that the second one receives false. A second test should check that an additional provider reporting errors makes the method return true when no connection failed. A third should confirm that the bulk `AddValidation` overloads register one validation for each control.